The terminal player can wait, click, tap, swipe, seed and show, but it cannot drag. Screens that respond to a press followed by a pointer move, such as the scrolling story screen, cannot be driven from standard input. Tests have to fake the drag by hand, setting the mouse position and sending the messages themselves. A player or a test should be able to drag a named object from one screen height to another with a single command.

Today Program.Run's switch knows wait, click, tap, swipe, seed and show. Swipe drives touches through Input.touches, but dragging works through the mouse: OnMouseDown, then OnMouseDrag, each read against Input.mousePosition. The story-screen test in JobTests sets Input.mousePosition and sends both messages directly, without any frame running between them. A real pointer has at least one frame between press and move. I want one command, "drag OBJECT FROM_Y TO_Y", that looks up the object by name among the active scene objects, the same way click does. It sets the mouse to (240, fromY), sends OnMouseDown and steps a frame. Then it moves to (240, toY), sends OnMouseDrag and steps again. I keep x fixed at 240 because the scrolling is vertical and the existing test already uses that x. I parse the numbers with the invariant culture so a decimal point means the same on every machine.

If the name matches nothing active, the command returns "no object NAME" instead of throwing, so a typo at the terminal does not crash the session. The header comment that lists the commands needs the new form too. The JobTests case should go through Program.Run with "drag storyScreen 300 200" and assert that it returns an empty string. After Wait(0.2f), it still checks that the story screen's y went up.